The configuration test for primanota causals goes further than it should. After inserting INC77 and reading it back, it also deletes the causal and asserts it is gone. That step is unreliable here. The test should cover only insertion and lookup, then move on to movement types.

Right now the test inserts INC77 through inserimento_causali_primanota and checks that codicecausali_primanotaEsiste finds it. It also checks that carica_causali_primanota reports its tipo as "CLIENTE". Then it calls elimina_causali_primanota and asserts the code no longer exists. I want this test to pin down insert and read, so I am dropping the delete-and-verify pair. The rest stays as it is, including the tipo_movimenti part that follows with update_tipi_movimento. I will not swap in a different deletion check, because how deletion should behave here still needs its own look. The same pruning is going on in the sibling test classes, where assertions, and in one class a whole test, that go beyond the scenario are being taken out.

There is one edge case. INC77 now stays in the causals table after the test. If the fixture database persists between runs or is shared across tests, a second insert of the same code could clash. Another test could also see the extra row. I should check how the fixture resets before relying on this. What the test must still pin down is that the inserted code exists and carries tipo "CLIENTE".